The scene player can start Title, Menu, Map and the kit example, but it cannot start the battle. Anyone working on combat, the HUD or the enemies has to go through the title and menu flow to get into a fight. I want a registered "ActionMain" scene that can be launched on its own. It should boot the game if that has not happened yet. It should fall back to a default dungeon when none has been picked.

Scenes registers a builder delegate for each scene with Player.RegisterScene, and none of them sets up a battle. A battle needs four things: the HUD (Action2D), the ActionCamera, the loading tips (ActionTutorial) and the ActionMain controller, which creates the players and enemies. The controller depends on game data, so if Boot has not finished I call Boot.Init and then Player.RunUntil(Boot.isFinishedBoot, 300). Reaching this scene through the menu would set a dungeon first. Launched directly, ActionSettings.getDungeon() returns null, so I build a minimal SSvQuestDungeon: id 101, world 1, area 1, titled 森の入口. The first dungeon of the map data is probably this one, but that still needs a look. A dungeon that was already set stays as it is.

A standalone start also exposes gaps elsewhere. ActionMain needs its own PhotonView, and it has to request playerState when none is loaded and wait until it arrives. Effect loading should skip ids that have no param. The FittingRoom stub model needs a weapon collider named ac0. A test should run the scene cold and check that all four objects exist and that a dungeon is set.